The copy code in this volume-image tool is harder to read than it should be. A flag counts files copied through backup-mode reading but is named as if it meant a "live" copy. The progress callback uses cryptic parameter abbreviations. A few expressions take roundabout forms: comparing a boolean against false, a redundant cast before disposing an XML reader, and casts instead of unsigned literals. I want these cleaned up so the code says what it means. Copying, progress, cancellation, counters and report reading must all behave exactly as they do today.

Today the file copy routine declares a local `live_copy` and sets it to true only inside the backup-access branch. That branch runs after a normal copy fails with access denied. There it calls `BackupAccess.CopyData` into a staging file, applies the kept attributes and moves the stage onto the output. Later the flag decides whether `report.CopiedViaBackupAccess` is incremented. The name is misleading. The comment next to it even says backup-mode reading is never used for direct live copies, so "live" suggests the opposite of what the flag records. I'll rename it `viaBackupAccess` so it matches the counter it feeds, and use the C# camelCase style the rest of the file follows.

The progress class passes an anonymous delegate to `CopyFile` whose parameters are named `sl`, `sb`, `sn`, `src` and `dst`. Only `bytes` is actually read. The others still document the CopyFileEx callback shape, so I'll spell them out as `streamSize`, `streamTransferred`, `stream`, `source` and `destination`. One edge case matters here. Depending on the C# language version, an anonymous method parameter may not reuse the name of a local or parameter in the enclosing method. So I still need to check that the surrounding `Copy` method has nothing named `source`, `destination` or `stream` in scope. The file is probably fine, since that method works with `input`, `output`, `size` and `error`, but the compiler will settle it. The return expression `stopped ? (uint)1 : (uint)0` becomes `stopped ? 1u : 0u`. The values are the same, 1 still cancels the copy and 0 continues, and it reads more directly.

In the job-list reader and `ReadReport`, the finally block disposes the `XmlReader` through a cast to `IDisposable`. That cast is only needed when `Dispose` is an explicit interface implementation, which may be the case on older framework versions. I need to confirm the project targets a framework where `XmlReader.Dispose` is public before calling it directly. If it isn't, the cast has to stay. I could instead turn both blocks into `using` statements. That would be tidier, but it changes structure more than this cleanup needs, and the null check in the finally already keeps things simple. So I'll keep the try/finally and only drop the cast.

In the source loop, `rootCopy` tests `directory != false`. `directory` is a plain bool computed from the 0x10 attribute bit, so the comparison is just `directory`. The rest of the condition stays as it is: not incremental, exactly one source, and the source is the root of its own path.

None of this should change behavior. No messages, attribute masks, move flags or error handling are affected. The staging cleanup in the finally, the read-only clearing with 0x80, and the incremental replace with move flag 9 all stay as they are. Nothing outside this file should need touching, because every renamed identifier is a local or a delegate parameter.

For tests, I want to pin down that `CopiedViaBackupAccess` rises only when the backup branch completes its move. It must not rise when backup reading fails with a Win32 error, and not on an ordinary copy. A single whole-drive directory source on a new image should still fill the image root. A single file source, or more than one source, should not. A progress-tracked copy should still cancel when `Wait` returns false and rethrow a callback exception as the IOException. Reading a job list and a saved report should still deserialize correctly and release the reader.